When a PDF's cross-reference table is damaged and has to be rebuilt by scanning, saving an edit appends an incremental section that lists only the rewritten objects. That section has no earlier section to point back to, so readers lose every unchanged object. Saved files of this kind should open intact.

The save path writes the new and changed objects, records their offsets, then builds an xref section sized from the trailer's Size, the largest offset key and _nextNum. Normally that section chains to the old one through Prev. When the xref was rebuilt by scanning, _startXref is 0 and there is no section to chain to, so only the edited objects are listed. I will handle this inside the save path: when _startXref is 0, I copy every type-1 entry from _xref into offsets, keeping its original A/B values, unless offsets already has an entry for that number. Emitting a Prev pointing nowhere is not an option, and rewriting the whole file seems too heavy.

Compressed entries (type 2) are not copied by this condition. I still need to check whether a scanned xref can produce them. A test should break the xref of a small PDF, edit one line, save, and check that the untouched objects still resolve at their original offsets.